Incoming reverse connection groups are walked and changed from more than one place: when a transport listener is removed, its stale connections are pruned, and when a connection closes, its entry is dropped from its group. These paths can overlap. Then a loop over a group's connections can hit a collection changed under it, or connections can be lost or kept by mistake. Both paths must be safe against each other.

When a transport listener is removed, the code walks every entry in m_connectionGroups without taking that dictionary's lock. For each group it builds a new list of connections whose state is neither Disposed nor Disconnected, then sets that list on group.Value.Connections. The close path finds the matching connection by ReferenceEquals and calls group.Connections.RemoveAt(ii) on the list that is live right now. So one thread can be looping over a list while another removes from it. A loop that is already holding that list, or a copy of the reference, then sees it shift or throws.

I take a lock on m_connectionGroups around the pruning loop. I expect the close path already runs under that same lock, but I still need to confirm it. Both paths also need to treat the list as replace-on-write. The pruning loop already swaps in a whole new list. In the close path, instead of RemoveAt on the shared list, I copy the list, remove the entry at ii from the copy, and assign the copy back. Readers that took the old reference keep a stable snapshot. The loop breaks right after the change, so index ii is never used again. A test should close a connection while the listener is being removed and check that there is no exception and that no live connection is lost.